The task form writes the scheduler's entry action as a "TaskFile" command line, but the option library does not publish the verb or its option keys. The form cannot build without them, and nothing keeps the written format in step with what the console parses. The verb and keys should be available from the option library so the two sides always agree.

Right now `LoggingSubOptions` only holds the log file and e-mail code fields and their properties. The task form already refers to `CalviTix.LoggingSubOptions.VerbName`, and it will also need the key that comes before the task file path. If I hard-code those strings in the form, they could drift from the console's parser, and `ParseToTriggerCondition` reads the file name back after its option key. So I am putting them next to the options as public constants: the verb "TaskFile" and "-n" for the task name on `LoggingSubOptions`. I am also adding small static holders for "-f" (task file), "-l" (log file) and "-e" (e-mail code). Each holder exposes its key as `FileName`. It is unclear why the holders carry names like `SecretOptions` or `DefaultRewardTypeOptions`, so I describe their real meaning in the doc comments.

I still need to check that the console's option declarations use these exact keys. Otherwise the constants only look authoritative. The form now joins the verb, key and path with `JoinArguments`. It probably needs to quote paths that contain spaces. It no longer adds " --separative", so any copy logic that strips that suffix needs a look. A test should check each constant's value. It should also build the entry arguments for a path containing spaces and confirm that `ParseToTriggerCondition` returns the same path.